The update service has a race at shutdown. The timer callback can re-arm the periodic update timer while Dispose is tearing it down on another thread. The callback sees a live timer, then Dispose stops it, disposes it and clears it, and the callback goes on touching a timer that is disposed or gone. Re-arming and disposal should never interleave, so shutdown stays clean.

Today the `finally` path after a check re-arms the timer with a plain guard, `_timer != null && !_disposed`, and then sets `_timer.Interval` and calls `Start()`. Dispose flips `_disposed`, stops the timer, unhooks `OnTimerElapsed`, disposes it and sets `_timer` to null, all with no coordination. The callback runs on a timer thread, so it can pass the guard just before Dispose runs, and then it sets Interval or calls Start on a disposed timer. It may even read a null field on the second access, or restart a timer whose handler has already been removed. The check and the use are not atomic, and that is the whole problem.

I'll add a dedicated private lock object. I'll wrap both the re-arm block and the teardown part of Dispose in it, and move the `_disposed` check-and-set inside the lock so a second Dispose also sees a consistent state. Marking fields volatile or using Interlocked on the flag wouldn't be enough, because the danger is the gap between checking and using `_timer`. The rest of Dispose, such as dropping the manager, can stay outside the lock. I should check that nothing called while the lock is held can re-enter it. A test should dispose the service while a callback is finishing and assert that no exception is thrown and the timer does not restart. It should also check that calling Dispose twice is harmless.